On the frequency axis that steps its major ticks through the R80 table, DrawGrid and DrawAxis throw NotImplementedException. Any view that uses this axis fails as soon as it tries to draw its grid or its axis. Both calls should work. Grid lines should fall at the same major values the axis labels, and the axis should show its line, unit, ticks and cursor.

Right now both overrides just throw. The class already has DrawMajorTicks and DrawMinorTicks, which walk the R80 table. They start at index 16 with a base of 10^_startMag and advance the index by _majorStepSize. When the index reaches 80 it wraps and the decade multiplies by 10. Stepping stops once the value passes _finalFreq. The other axis classes are being given the same treatment, and the base class is gaining a protected DrawAxis that places the rectangle and draws the line, unit, tick callback and cursor. It is also gaining a DrawGrid that takes an enumeration of values.

So DrawAxis only needs to hand DrawMajorTicks and DrawMinorTicks to the base helper. For the grid, the base helper takes a value sequence rather than each axis drawing its own lines. I need a Majors iterator that repeats the R80 stepping exactly, including the index wrap at 80 and the `<= _finalFreq` bound, so the grid and the labels agree. A test should check that grid lines land on the same pixels as the major ticks, including across a decade boundary.